The print code in Caldedex.Vap.Main still imports the old runtime namespaces, such as Caldedex.Runtime.DataLayer.Article and Caldedex.Vap.Runtime.Print. The runtime now uses the DAL.Objects and BLL namespace layout, so this print code no longer compiles against it. Its imports need to point at the new layout.

This print file pulls in Article, StringResources, Vap data objects, Print and Helper types from the old namespaces. One of them, Caldedex.Runtime.DataLayer.Article, even sits outside the Vap root. Those types now live under Caldedex.Vap.Runtime.DAL.Objects for data objects and Caldedex.Vap.Runtime.BLL for print and helper logic. So the file's imports have to follow them. The sibling print files are moving the same way. A few of them also need more: an AppHost alias, CalculationParameters in place of CalculationParams, and IsMobileVersion in place of IsRailwayVersion. This file probably needs only the using directives swapped.

I keep it to namespace changes with no aliases or shims, because the file's body should still resolve to the same types. Afterwards I still need to check that every type used here, such as the article type, string resource lookups and print parts, has really moved to the namespace I now import. The test is simply that the project compiles and the printed output is unchanged.